The Calbenix balloon misbehaves in two ways. On its very first activation it gets snapped to a zero local position, because the stored start position is still unset at that point. While flying, its computed velocity points opposite to its real motion, which corrupts the next physics step. The first enable should leave the balloon where it is placed, and velocity should follow the actual movement.

OnEnable resets the balloon to idle by hiding the companion and joystick, zeroing V and writing initPos into balloon.localPosition. The existing comment already notes that Start runs after the first OnEnable, so on the first enable initPos still holds its default of Vector3.zero and the balloon jumps to the origin of its parent. I could move the capture of initPos into Awake, but the comment describes the Start-based ordering on purpose. So I'll keep capturing in Start and add a bool that Start sets once it has stored initPos. OnEnable then restores the position only when that flag is true. The first enable leaves the balloon exactly where it was authored. Every later enable resets it. Zeroing V and hiding the helpers still happen unconditionally.

In FixedUpdate the velocity is computed as balloon.localPosition minus np, which is old minus new. That is the reverse of the motion just applied. Since V feeds the next step, this probably damps or flips the drift. The fix is to swap the operands to np minus balloon.localPosition and correct the comment to match. A test should check two things. A first enable with a non-zero authored position must keep that position, while a later disable and enable must return to it. After one FixedUpdate with state 1, V must have the same sign as the displacement.